Moving selected design curves to the marking layer does not reuse a document's existing "marquage" layer. The command looks for "Marquage" instead, so it can end up with a second, differently-cased layer. The curves should land on the existing lowercase "marquage" layer, with no duplicate created.

Right now the Execute path of MoveToMarquageLayerCapsule calls doc.GetLayer("Marquage") and creates the layer when the lookup returns null. The lookup probably matches names exactly. If so, a document that already carries "marquage" in lowercase gets a second layer next to it, and the curves go to the wrong one. The tube command works with a lowercase "tube" layer, so lowercase looks like the naming convention here. I'll switch the lookup string and the doc comments to "marquage". The creation branch inside the null check also needs a look, because it has to create the layer under the same lowercase name. Otherwise the next run misses it again.

I could instead scan doc.Layers case-insensitively. But matching the convention keeps this command in line with the others. One edge case remains. Older documents that only have an uppercase "Marquage" layer will now get a fresh lowercase one.

The test should start from a document that already has a "marquage" layer and one selected curve with a colour override. After the command runs, that curve should sit on that same layer object with its colour cleared. An unselected curve should stay on Layer0. There should be exactly one layer whose lowercased name is "marquage".